The add code map item dialog names its item type without saying which one it means, so with the data item types now used across the project the reference is probably ambiguous or unresolved. The dialog should keep building and still show the right captions for relays.

frmAddCodeMapItem keeps its type in m_ItemType, exposed through the ItemType property. At load it compares m_ItemType with CodeMapItemTypes.Relay, and on a match sets the title to "Add Relay", the label to "Relay Number:" and m_ItemDesc to "relay". All of these refer to CodeMapItemTypes by its bare name. Other code in the project now pulls in VoipDataAccess.DataItems, so the short name probably resolves differently or clashes with another CodeMapItemTypes. I want the form to point at VoipDataAccess.DataItems.CodeMapItemTypes directly.

I could add an Imports line at the top instead, but that brings the whole namespace into the form and may cause new clashes with names already used there. Writing the full name in the field, the property and the load comparison keeps the change to this form alone. Callers that set ItemType must pass the same enum, and they still need a look. ItemType is still read only at load, so setting it later changes nothing. A test should set ItemType to Relay before the form is shown and check the title and label text.